The response timeout only takes effect when connect is called. Changing `timeout` on a live connection does nothing for replies, and a device that never answers is not always reported as a timeout. Reads should honour the current `timeout` value and report `excExceptionTimeout` through `OnException` when no reply comes back in time.

Today `connect` copies `timeout` into the socket's `ReceiveTimeout` and `SendTimeout`. The read path then catches a `SocketException` with `SocketError.TimedOut` and turns it into `excExceptionTimeout`. So the value is frozen when the connection opens. The field's doc comment even says so. It also relies on the runtime raising exactly that error code when a blocking receive expires, which probably differs between runtimes such as Mono. I will stop setting `ReceiveTimeout`. In `Oku`, before each `Receive`, I will call `soket.Poll(timeout * 1000, SelectMode.SelectRead)`, which reads the field fresh every time. If the poll finds nothing to read, I throw `TimeoutException`, and the caller catches that instead of the socket error. `timeout` is a ushort, so converting it to microseconds fits in an int.

Some edge cases. A peer that closes the connection makes `Poll` return true and `Receive` return 0, so that case still raises `IOException` rather than a timeout. The limit applies to each wait in the loop, not to the whole frame. `SendTimeout` still comes from `connect`, so I will only reword the doc comment. A test should connect to a listener that never replies, with a short `timeout`. It should check that `ReadHoldingRegister` returns false and that exactly `excExceptionTimeout` is reported.